Rotation does not work on real phones. The phone reports LandscapeLeft, but the rotate effect only recognises Landscape, so turning to or from LandscapeLeft does not animate. A portrait-to-portrait change, such as PortraitDown, leaves the effect stuck as "running", so every later Rotate call is refused. A Rotate call made from a completion handler is also refused. I want LandscapeLeft to behave exactly like Landscape. A portrait-to-portrait change should turn nothing, let the base handling run and block nothing. Handlers should be able to start the next rotation.

Rotate builds a StoryboardSingle and picks a DisappearRotateZ direction from OldOrientaion and the new orientation. The DisappearCompleted handler calls _rotateCompleted first and only then clears _isRunning. Because of that order, a Rotate call from inside the handler is refused. The comparisons check only PageOrientation.Landscape, so LandscapeLeft matches no branch. When the old orientation is a portrait value and the new one is neither Landscape nor the other branch (probably LandscapeRight), no storyboard starts. DisappearCompleted then never fires, and _isRunning stays true for good.

I'll move the _isRunning = false assignment ahead of the handler call. This matches the swap effect's _sb.Completed handler, which I'm also reordering so its flags clear before ChangeUpDownCompleted. I'll treat LandscapeLeft as Landscape in every comparison, both for the old and the new orientation. For the portrait-to-portrait case I'll add an else that clears _isRunning, sets bNeedCallBase to true and returns, so the caller falls back to the base behaviour. I could instead run a zero-degree storyboard so the completion path clears the flag. That would play a pointless animation and fire _rotateCompleted for nothing. Returning early is simpler and makes the out value honest.

The other old-orientation branches, such as Landscape to Landscape, still need a look for the same never-completing case. The test should run PortraitDown, then LandscapeLeft, then LandscapeRight. PortraitDown should report true and add no turn. The two landscape calls should each report false and add their turns, which proves nothing was left blocked.